The special event task's exchange in the HuaiJinWoYu activity checks the item cost against the task's Limit. The button itself is enabled using MonNum. So the exchange can be blocked, or can pass, even though the button state says otherwise. The check should use the same amount the button uses.

In HuaiJinWoYuLayer, the handler for the special event task exchange calls costItemEnough on the SpecialEventTaskExchangeNeedItem. It passes EventTaskBaseMap[SpecialEventTaskId].Limit as the required amount. The comment there already notes that updateTask3 enables the button by MonNum, so two different base fields decide one thing. When Limit and MonNum differ, a player can see an enabled button and tap it, and nothing happens. If Limit is lower, the handler instead goes on when the button logic says it should not. MonNum is probably the per-exchange item cost, and Limit is probably a cap on how many times the exchange can run.

I'll switch the argument to MonNum and keep the early return. I won't change updateTask3 to use Limit, because MonNum reads like the real cost. I'll also reword the comment. A test should set Limit and MonNum to different values and check that the handler goes on exactly when updateTask3 enables the button.